In the label-collision code of the WPF charting library, the local boolean that records the result of MoveDown is named `flag`, which says nothing about what it holds. It should be renamed to state that it means a label was moved, so the later check reads clearly. Behaviour must not change.

In this block, when the list for `nxt` is not empty, the code takes its first label and calls MoveDown. It passes the labels in one order when `o` is Order.Right and in the reverse order otherwise. The boolean result is kept in `flag`. The next condition then asks whether the `prvs` list holds more than one label and `flag` is false, and only in that case does it pick new `l1` and `l2` values. With the name `flag`, a reader has to go and look up MoveDown to learn what a true result means. Calling it `moved` makes the condition read as "if no label was moved", which is what the following branch relies on.

This is a purely local rename. The variable is declared inside this block and used only in the three places around it, so no other code needs to change. The calls, the argument order and the `Count > 1` check all stay as they are. A test for this is hardly needed; at most, an existing layout test should still produce the same label positions.